In BlackFadeOut's fade step, the declarations of the fading alpha values are split so that `var` sits alone on one line and the variable name on the next. This reads badly and stands out from the surrounding code. The declarations should be tidied so they read naturally, with the fade behaviour left exactly as it is.

Under `fadeblack`, the fade step computes the new alpha by adding `Time.deltaTime * 0.3F` to the current `guiTexture.color.a`. Under `fadewhite`, it subtracts the same amount. Each result is assigned to a copied color, and the copy is written back. Both declarations, `white` and `white2`, put `var` on its own line. The compiler accepts this, but a reader has to stop and check whether something is missing. The fix is simply to join each declaration onto one line.

I am not renaming `white` and `white2`, even though the names are unclear for alpha values. I am also not merging the two branches into a shared helper, even though they mirror each other. Either step would widen a formatting cleanup into a behaviour review. The same tidy pass is removing needless temporaries like `SkillState` and `trans` in the button scripts. There are no edge cases, because the expressions and the order of assignments stay identical. A test would only need to confirm that alpha still rises or falls by `Time.deltaTime * 0.3F` per fade step in each branch.